The birthday picker in settings hides an empty date by drawing its text in white. That breaks in two cases. If "no date" is applied twice, a later real birthday still shows in white and cannot be read. If a binding supplies the birthday, the picker's shown date and colour do not update at all. Both cases should work, and a regression test should guard them.

UpdateDate in CustomDatePicker saves the current TextColor and switches to white whenever NullableDate is null. On a second null it saves the white it set itself, so the original colour is lost. When a date arrives, the picker "restores" white. Separately, a binding writes NullableDateProperty through SetValue and skips the CLR setter. OnPropertyChanged only reacts to Date, so UpdateDate probably never runs for a bound birthday. The control fix saves the colour only when it is not already white, and calls UpdateDate from OnPropertyChanged when NullableDate changes. The existing Date branch already stops the round trip, because setting an equal value raises no change.

To pin this down, I am adding a unit test to SettingsTests rather than driving the UI. The picker is a plain Xamarin.Forms control, so I can build it directly with TextColor set to Black. The test sets NullableDate to null twice and asserts the text is White. It then calls SetValue on NullableDateProperty with a fixed date, as a binding would, and asserts in one tuple that TextColor is back to Black and Date holds that date. Setting the date through SetValue rather than the property is deliberate: it is what catches the bypassed-setter path. The file needs the Xamarin.Forms and controls namespaces, and the class summary should mention the birthday picker.